The start and end timeframe names in this mapping do not resolve properly. The filter that picks the first timeframe of the start day and the last timeframe of the end day reads `Order` from the wrong level of the nested join result. This code is part of a wider effort to get the solution building again. Exports need the correct start and end timeframe names, not empty strings or errors.

Both lookups build a chain of joins, each wrapping the previous result as `a`, and then a final projection of `{ a, c }`. The `Where` compares `a.a.a.a.Order` against the minimum or maximum `TimeframeOrderNo` for the start or end calendar day. When that day is null, it compares against 0. The element that actually carries `Order` now sits one level deeper in the nesting. So `a.a.a.a` is probably a wrapper type: either the expression does not compile, or it does not filter on the timeframe order. I will deepen the path to `a.a.a.a.a.Order` in both the start and end queries. I will not restructure the join chain, because the name selection `a.a.a.b?.Name ?? a.c?.Name` still lines up with the current shape.

The surrounding behaviour stays as it is. An empty timeframe set makes `Min` or `Max` throw, and the existing catch swallows that. `FirstOrDefault() ?? ""` still yields an empty name when nothing matches. A test should check that the start name comes from the lowest-ordered timeframe of the start day and the end name from the highest-ordered timeframe of the end day. It should also cover a null calendar day.